Every HR report (the joining report, the appointment offer letter, the service certificate, and the relieving and salary certificates) is written to a single fixed PDF in TempPhotos, such as jt.pdf or rl.pdf. When two people generate the same kind of report around the same time, the second run overwrites the first. The first person can then download or print a document that holds someone else's employee details. Each user's generated report should belong to that user alone and stay intact while other users generate theirs. The tests should prove this.

Right now each generator in Employee_joiningreport, Employee_empofferletter and Employee_empcertificates builds its output path from MapPath("~/TempPhotos/") plus a hard-coded name: jt.pdf, ao.pdf, sc.pdf, or rl.pdf. On success it stores that same bare name in Session["receiptno"], which is probably what the download or print step reads later. The folder is shared by the whole application and the name never changes. That means whoever generates last wins, and everyone holding an earlier "receiptno" gets the newest file. The relieving letter and the salary certificate even share rl.pdf with each other.

The smallest fix that matches the existing design is to make the name depend on the session. I add Session.SessionID to each base name, so the files become jt_<id>.pdf, ao_<id>.pdf, sc_<id>.pdf and rl_<id>.pdf. I change both the FileStream path and the receiptno value at each site so they always match. Timestamps or GUIDs would also give unique names, but they would pile up one new file per click. The session ID keeps one file per user per report type, and it keeps the current habit of overwriting your own previous output. I leave the relieving and salary certificates sharing their rl base name. That only overwrites the same user's earlier file, which already happens today.

There are some edge cases. A brand-new ASP.NET session can report a SessionID that isn't stable until something is stored in the session. Here the code writes receiptno after the file is built, so I should check that the ID used for the path and the ID written afterwards are the same within one request. They probably are once any session write has happened. Stale per-session files will now build up in TempPhotos. Cleaning them up is a separate concern. Whatever serves the file should keep reading receiptno rather than assuming a fixed name; that still needs a look.

The tests need updating. The test session ID is apparently "t", so the expected names become jt_t.pdf, ao_t.pdf, sc_t.pdf and rl_t.pdf. The certificate tests keep reading rl_t.pdf for both relieving and salary, because those two still share the rl base name.

I also want a test that shows the actual bug is gone. After the joining report for Kiran Das, I build a second context from TestDb.Session(). I swap its session state for an HttpSessionStateContainer with ID "u" and generate a joining report for Latha Menon. I then assert that jt_u.pdf contains her name and that jt_t.pdf still contains Kiran Das. That needs System.Web.SessionState for SessionStateUtility and its related types.